Two things are missing. Other parts of the app have no simple way to send the board back to window (desktop) mode. The content library also keeps showing the old folder after the folder setting changes. It should list the current folder again, without a restart.

Switching modes currently goes through cmdbGotoMode_Executed. That handler reads ToBeWindowMode, so a caller outside the command system has to set that field and then invoke the handler directly. I'll add a small public method that sets ToBeWindowMode to MYBOARD_MODE.DESKTOP and calls the handler with null arguments. Before relying on that, I still need to check that cmdbGotoMode_Executed never dereferences sender or e.

The content library builds its tree lazily. As far as I can tell, TreeView_Loaded fills the root item, and a Tag on the root probably marks it as already loaded. That would explain why a changed folder setting never shows. The fix is a handler for when the popup opens: it gets the TreeView from contentsLib, clears the root's Tag and child items, and calls TreeView_Loaded again.

Edge cases: contentsLib may still be null, and the tree may have no items yet or hold a first item that is not a TreeViewItem. If contentsLib is null I return without reloading; in the other cases I skip the reset and just reload. This approach reuses the existing loading path instead of copying the folder-listing code.

I still need to confirm that TreeView_Loaded accepts a null event argument. The handler also has to be hooked to the popup's Opened event. A test should change the folder, reopen the popup, and check that the root lists the new folder's contents without duplicating children.